In the method that reads environment data for a DTC code, the list returned by GetEnvDynList is held in a variable named ss2. The name says nothing about its contents, which makes this loop harder to read and maintain. It should get a descriptive name, with no change in behaviour.

The method builds a DTCConfig and asks it for the environment DynVals of the code. It returns false if the array is null or empty. Otherwise it walks the array, starting at the byte position from s.ResByteConfig.iBytePos. For each non-null entry it applies the payload at offset l + k, but only when the payload is longer than l + k. Then it adds a display text, value and unit tuple to res. The array is called ss2, which reads like leftover scratch naming. The same kind of cleanup is going on in neighbouring files, such as act becoming adj and actList becoming recDynVals, so I am renaming it envDyns to match what GetEnvDynList returns.

This is a rename only. The null check, the empty check, the bounds check on r.Payload.Length, the skipping of null entries and the order of the tuples all stay exactly as they are. The name is local to this method, so nothing else in the file needs to change. No new test is needed. An existing test of this DTC environment path should still pass with the same tuples.